Summoned units spawn as inert shells: they have no navigation agent, collider, skills, HP bar or damage-number anchor. They never move or attack, and nothing can hit them. Summons should appear beside their master, fight the way other fighters do, and still expire on time, because right now the summon skill does nothing useful in battle.

Right now the player-object setup applies the attack animation speed and then skips a whole block when _ePlayerType is eSummoned. That block holds setNormalMat, addNavMeshAgent, addColliderAndRigid, addSkillBehaviours, addHPBarObject and addNumberObject. addAIController and addShadowObject still run, but the methods that guard against a null agent return early, so a summon has an AI it cannot use. The comment says this was done on purpose. Now that summons are meant to take part in the fight, the guard is the problem. I could keep the special case and add only some components back, but a fighting summon needs every one of them. The collider in particular has to come before the HP bar and number anchors, because those anchors take their position from the collider's height. So the simplest correct path is to remove the condition and run the same ordered setup for every player type.

This only works if the summon data carries a usable shape and hero type. The server side needs to fill in heroType and idShape, and the manager needs to create the object beside the master. I still need to check the model preload path for summons. A test should confirm that a summon in the master's camp spawns near the master and deals damage to an enemy. It should also confirm that the summon still dies when its duration runs out, now that it has the full set of components.